The sign-in and sign-out sequences in AuthService wrap every step in the error-isolating Step helper. That helper only accepts asynchronous work, so each synchronous step has to be padded with braces and a trailing "return Task.CompletedTask". Examples are releasing always-on, disconnecting the VPN and socket, releasing networks and Wi-Fi, subscribing to profile changes, watching wireless networks, and restoring the tunnel. The noise hides what each step actually does and makes it easy to forget the return when adding a step. Synchronous steps should be written as plain calls, with unchanged behaviour: a failing step is still logged and the remaining steps still run.

Right now Step(string name, Func<Task> step) is the only way to run a named step. It is documented as running one step of signing in or out, where a failing step is logged and the others still run. Most of the calls in the sign-out path are synchronous: GetAlwaysOnService().Release(), GetSocketService().Disconnect(), GetNetworksService().Release(), GetWirelessNetworksService().Release(), and the VPN block that calls InvokeDisconnectEvent and Disconnect. Each of them is turned into a Func<Task> by hand with "return Task.CompletedTask". The sign-in path has the same pattern for the profile-change subscription block, the wireless watch and refresh block, always-on Initialize, and UpdateStateOnLaunch(State). Only the socket InitializeAsync and InitNetworksAsync calls are truly asynchronous.

I plan to add an overload taking an Action that forwards to the Func<Task> version by wrapping the action and returning Task.CompletedTask. The existing try block then still surrounds the call. A synchronous throw inside the action surfaces when the wrapper lambda is invoked inside that block, so it is logged just as it is today. I prefer this to making every service method async or keeping the boilerplate. It leaves the service APIs alone and keeps one place that decides how failures are handled.

The risk is overload resolution. Lambdas such as () => ServiceLocator.GetSocketService().InitializeAsync(token) must still bind to Func<Task>. C# prefers Func<Task> when the lambda body is an expression that returns a Task, so the async steps keep going through the awaited path and are not discarded as an Action. Expression lambdas that call void methods, and block lambdas with no return, can only convert to Action, so they pick the new overload. I should check that none of the synchronous methods I call without braces actually returns a Task. If one does, it would silently switch from fire-and-forget to awaited, which is probably fine but worth confirming. The profile-change block contains an async event handler lambda, but that lambda is nested inside the step and does not affect how the step itself binds.

A test should pin down the existing guarantee through both overloads. A synchronous step that throws is logged and does not stop the steps after it, and an async step is still awaited in order.